A handful of small defects in the main form need fixing together. Cycling the command-line history with nothing saved never reports that the history is empty. The BVT progress window placed under the main window gets the wrong height when the screen's working area does not start at the top edge. The favorites audit fails or wrongly flags entries when only the machine list or only the softlist index is loaded. Updating favorite flags after the audit runs unobserved, so its errors are missed. Each fix should leave the normal path unchanged.

In CycleCommandLine the history is split on '|' and trimmed, and the empty check is `!history.Any()`. The comment already says Split always gives at least one item, so an empty setting produces a list holding one empty string and the check never fires. The "history is empty" branch is unreachable. I want the test to ask whether any entry has content. Then an empty setting, or one made only of separators and whitespace, counts as empty, and any real entry keeps the current behaviour.

The BVT progress height is `Math.Min(400, WorkingArea.Height - this.Bottom - 20)`. `this.Bottom` is a screen coordinate and `Height` is a size. They only agree when the working area starts at y = 0. With a taskbar along the top, or on a monitor placed below or above the primary one, the result is off by the working area's top offset. It can go far too small or negative. Using `WorkingArea.Bottom` puts both sides in screen coordinates and matches what the comment describes. The 400 px cap and the 20 px margin stay as they are.

The favorites audit's load check returns early only when neither the machine list nor the softlist index is loaded. If just the softlists are loaded, it goes on to build `machineNames` from `DatabaseManager.AllMachines`, which can be null, so the HashSet construction throws. If just the machines are loaded, softlist entries are probably checked against an empty index and marked unrecognized. I'll compute `machinesLoaded` and `softlistsLoaded` once. The early-return condition stays the same, and the name set falls back to an empty sequence. For each favorite, I keep the line as it stands when its kind is not loaded; a '/' in the pure name marks a softlist entry, as the later code seems to assume. This check comes after the existing handling of already-marked lines, so those keep their current path. I'd rather skip the unloaded kind than mark it, because the comment's whole point is not to flag entries the audit cannot judge.

After the file write, `UpdateFavoriteFlagsInDatabaseAsync` is called without await. Exceptions from it never reach the surrounding catch, and the audit finishes before the flags are updated. Awaiting it keeps the comment's promise of "only after the file has been written successfully" and sends failures through the same logging path. I should still check that the method returns a Task that is safe to await from this context.

For tests: an empty command_line_history should hit the empty branch. The progress window's height should respect a working area with a nonzero top. An audit with only softlists loaded should neither throw nor change machine favorites. An audit with only machines loaded should leave softlist favorites untouched. A failure in the flag update should surface in the catch.